In the all-soldier list, each soldier's name label should take its colour from the configured colour for that soldier's star level. Today that colour goes through a nullable conversion before it reaches the label helper. That conversion is unneeded. It could also quietly turn into a null instead of a colour, or fail to fit the helper's colour parameter. The name should get the star-level colour directly.

When the list builds a soldier entry, it adds a "name" label with `sdata.name`. For the colour it looks up `Configration.soldierNameColor[sdata.starLV-1]` and applies `as Color32?` to it. The other labels on the entry ("job", "level", "showLabel") pass a plain `Color.black`. The `as` form is the odd one out. If the table element ever stopped being a Color32, `as` would give null rather than an error. Also, a nullable colour does not convert implicitly to a plain `Color32` parameter, and the sibling helper `AddLabelEx` takes a plain `Color32`, so `AddLabel` probably does too. I still need to check `AddLabel`'s signature and the declared type of `soldierNameColor` to confirm that the array element is passed straight through.

The fix is to drop the cast and pass the indexed element as it is. I won't add a null fallback, because there should be no null case. A wrong element type should then show up at compile time and not as a missing colour. The index `starLV-1` stays as it is. A star level of zero, or one past the table's length, would still throw. A test should build entries for soldiers of each star level and check that the name label's colour equals the matching `soldierNameColor` entry.